Several test classes each carry their own copies of the same small helpers: one that makes n components on separate objects, one that finds or adds a collider on a component's object, and one that touches that collider with a tagged body and runs a frame. The copies have drifted apart, for example in whether an added collider is a trigger and in how objects are named. The Group7 rule tests depend on another class's copies. I want one shared set of these helpers that every suite calls, so they behave the same everywhere and the test code is easier to maintain.

Today every group of tests brings its own helpers. Group7Tests has internal static Many, Col and Hit. Group6Tests has its own Many, which names objects "e" plus the index, and Group6SceneTests forwards to it. Group2Tests has private Hit, Own, Many and Objs. In the rule tests file, Group7RuleTests calls Many, Col and Hit unqualified. Where those names come from still needs a look; they most likely reach Group7Tests's internal statics somehow. That ties one test class to another class's internals.

The copies are close but not the same. Group7's Col adds a BoxCollider2D and marks it as a trigger. Group2's Own adds a plain BoxCollider2D and leaves isTrigger alone. Group7's Many names each object after the type and the index. Group6's names them "e" plus the index. Group2's leaves them unnamed. Group2's Hit defaults its tag to "Untagged", while Group7's Hit needs a tag. Group6SceneTests also has an EnterAndLeave that does a touch, a frame, a part and a frame. Every new suite invites another copy, and a fix to one copy does not reach the others.

The plan is to move these onto Kit, which every suite already uses for Make, Body and Hero. That gives Kit.Many, Kit.Col, Kit.Hit, and Kit.Pass for the enter-and-leave sequence. Each call site in Group7RuleTests then just gets a "Kit." prefix. In Group7RuleTests this touches a large number of lines: every Hit(x, tag), every Host.Touch(Col(m), …) and Host.Part(Col(m), …), and every Many<SpriteRenderer> or Many<Animator>. None of the arguments change. I could instead have Group7RuleTests inherit from a shared base or add a using static, but a static utility on Kit fits how the tests are already written and avoids a base-class hierarchy for plain test classes.

The hard part is agreeing on one behaviour. I want Col to follow Group7's version: return the existing Collider2D, or add a trigger BoxCollider2D if there is none. Group2 used a non-trigger collider, so its tests need checking. Any component there that has no collider of its own would now get a trigger, and its trigger callbacks should still fire through Host.Touch. I also need to know whether Hit keeps a default tag, since Group2 relied on "Untagged". Object names from Many should not matter to assertions, but I will check that no test looks objects up by name. Group2's Objs helper appears unused after this, so it can go, and so can the Enumerable-based bodies that needed System.Linq.

Beyond this file, Group7Tests loses its three helpers and Group6Tests loses Many. Group6SceneTests loses its forwarder and EnterAndLeave, which becomes Kit.Pass over the zone's collider and h.colStand. Group2Tests keeps Leave but has it call Kit.Col. Other suites not yet looked at may have similar copies and should be moved the same way, so no local Hit or Many is left hiding under a shared name.

No new behaviour is under test, so the existing suites are the check. Each Group7 rule test should still assert the same states. That means PuzAddsMain reaching 3 and then 4 with the door collider enabled, and the lights puzzle resetting to its start points. It also covers ButtonQueueList only angering the robot out of order, the teleport doors, and the SkinChanger skin changes. Group2's lever and panel tests matter most, because of the trigger-flag difference. If any of them rely on a non-trigger collider, that should show up as a failure and be fixed on purpose, not hidden by keeping two versions.